When a view shows, each UIViewController<T> script on it takes the data handed to the view through UIViewSwitcher, even when that data is not of its type. On the title view, the TipProperty part can swallow the page name meant for TitleController. A controller should claim pipeline data only when it matches its own type.

In OnBeforeShow, the controller calls GetPinelineData() straight away and only then checks whether the result is T. That call probably takes the entry out of the pipeline. So a script that does not want the data still removes it, and a sibling script on the same view finds nothing. On the title view, a TipProperty part sits beside TitleController. If TipProperty runs first, it clears the title page name and then throws it away.

My fix is to peek first with UIViewPipeline.Get(view.viewName, false) and call GetPinelineData() only when the peeked value is T. I still need to confirm that the false argument means "do not remove". The view field has to be resolved before it is read, so FindView() != null guards the case where the script has no view. When the data is null, "is T" fails and Data is left alone, the same as before. A test should show two controllers of different types on one view, where each gets only its own data and neither clears the other's.